In a waiwai (gimmick) round of a realtime course, nothing is drawn before each shot. No roulette appears to show which gimmick was drawn and what it targets, and the player gets no description to read and close before addressing. The ball is also not networked the way the avatar is, so gimmicks that change the ball never reach the other members. We want every waiwai shot to draw a gimmick, show it on a roulette with its description, and go on to the address once the player taps the description away. The debug HUD's gimmick picker should also work.

The host setup already handles the realtime course HUD. It wraps one prefab, "GolfCourseObjects/Avatar", so that it gets a PhotonView, since an avatar's moves have to reach the other members. Nothing is set up for the waiwai roulette. The controller's DrawGimmick calls Invoker.Draw with an empty callback, so even once the draw runs, nothing leads on to the address. The host side is missing the roulette HUD part and its wiring: the description object, its close button, and the reels with their item prefab. The debug gimmick picker's item prefab is missing too.

I am adding a GimmickRouletteHud step next to RealtimeCourseHud. It registers "Waiwai/GimmickRoulette" as a HUD part for GimmickRoulette, and its scene values find "descriptionObject". They wire its "Close Button" to the roulette's Close and hide both the description and the roulette until a draw shows them. SlotDrum gets a "Slot Drum Item" prefab and fixed tuning values: a duration of 2, a target index of 4 and an item height of 40. GimmickDebugScrollView gets a "Gimmick Debug Item" prefab under the debug HUD path. These values are what the reels need to land on the drawn item. They belong in host configuration, the same way the other HUD parts are set up, and not in the components.

For the ball I could copy the avatar block, but two copies of the same wrapping drift apart over time. So I loop over both paths. Each pass captures its own Engine.Prefabs entry in a local declared inside the loop, so each closure builds the right base prefab and not the last one.

The controller also has to change. StartTurn draws first when Invoker.IsGimmickMode() and no gimmick has been drawn yet. DrawGimmick sets the drawn flag and passes StartTurn as the callback, and the flag is cleared on the way to the address. WaitForReadyAvatar moves ahead of Invoke so that last shot's gear comes back before this shot's gimmick acts. A test should reserve codes through the debug override and check the following. The reels list the tee lottery's gimmicks and not others. The description text appears. Closing the description reaches PlayerAddress. Each gimmick's effect lands: wood, power, ball kind, curve, wind and head gear. The member card shows the gimmick, and no engine errors are raised.